The pursuit car in the "break away from persecution" scene only chases the main camera, not the player. It should chase the player while on foot, and the car the player is driving otherwise. That way the chase follows the player instead of the camera's position.

Today `Start` sets `target` to `Camera.main.transform`. `Update` then pushes whatever `target` holds into `RCC_AICarController.target` each frame. Nothing in this class ever changes `target`, so the AI car drives toward the camera for the whole chase. The camera is only an approximation of the player, and probably a poor one when it lags, orbits or sits behind a vehicle. The per-frame reassignment already exists, so the natural fix is to recompute the target at the top of `Update`. I will add a helper, `UpdateTarget`, that prefers the player on foot and falls back to the car the player is driving.

Looking it up every frame covers the player getting into or out of a vehicle mid-chase. The existing `if (target)` guard still handles the case where neither exists. I still need to decide what `UpdateTarget` should do when no player or car is found. Either it keeps the camera fallback from `Start` or it leaves `target` null. The comments should describe the new behaviour. A test should check that the AI target switches when the player enters and leaves a car.